When the settings page is opened, the "don't reply to white-listed senders" option is not taken from Setting.ini the way the friend and group auto-reply options are. So that saved choice can be silently lost or left out of step with the checkbox. Restoring the form should bring it back too, and the tests should check it through that path.

When SettingForm loads, it calls MyConfigClass.Read on Data\Setting.ini. While start is set, the CheckedChanged handlers skip writing their settings, so afterwards friendsAutoReply and groupAutoReply are copied over by hand from checkBox3 and checkBox2. WithoutReplyWhitList, which checkBox4 drives, is not copied. After a restore it probably keeps whatever value it had before. I'll copy checkBox4.Checked alongside the other two, before start is cleared, and extend the comment to name all three handlers.

The auto-reply test currently sets Settings.Default.WithoutReplyWhitList directly, so it would never catch this. I'll have it write a Setting.ini under Application.StartupPath\Data with checkBox2, checkBox3 and checkBox4 set to True. Then it constructs and disposes a SettingForm, so the setting only turns on through the restore path. The test then checks that messages from the white-listed senders in the group and from the friend are not queued. The existing ini has to be saved and put back in a finally block, or deleted if there was none, so other tests are not affected.